The field that holds the interstitial ad component is misspelled as "intestritial" in this ad script and in the game controller. The same goes for "PlayerCounrter" in the animation controllers. The names should be spelled correctly so the code reads clearly and searches for the word find it. Behaviour must not change.

The class ShowIntestritial keeps a private AndroidAdMobBannerInterstitial field named intestritial. Start fills it by finding the "InterstitialAd" object and fetching the component by string. Update calls ShowBanner on it when the "PauseAd" pref is 1, then resets that pref to 0. The misspelling is only in the field name, so I am renaming the field to interstitial at its declaration, its assignment and its use. I am leaving the class name ShowIntestritial alone. Renaming a MonoBehaviour class means renaming its file too, and it could break components already attached in scenes, so that needs more care than a field rename.

The field is private, so nothing outside the class refers to it. GameControllerScriptC has the same misspelled private field, so I am fixing it there too for consistency. I am also renaming PlayerCounrter to PlayerCounter in animation_controller2 and animation_controller3, along with the comments that mention it. The PlayerPrefs keys and the "AndroidAdMobBannerInterstitial" lookup string stay exactly as they are. A compile check is enough here, plus a quick play-through to confirm the pause ad still shows once per request.